The About, New File and PAX connection dialogs each repeat the same eleven-line setup: fixed border, no icon, centred on the parent, theme font and colours. The wanted outcome is one shared definition, so that every dialog looks and behaves the same and a change to that look happens in one place.

Today AboutForm's constructor sets Text, FormBorderStyle.FixedDialog, no maximize or minimize box, no icon, no taskbar entry, CenterParent, a ClientSize of 420 by 210, Microsoft Sans Serif at 10 points, and BackColor and ForeColor from Globals.currentTheme. NewFileForm and SerialForm do exactly the same, differing only in title and size. Because of that copying, a tweak to the dialog style has to be made three times, and a missed copy drifts silently. I'll add an extension method on Form in the existing Extensions static class that takes the title, width and height and applies the rest. An extension fits better than a common base class because these forms already derive from Form, and the call stays a single line in each constructor.

The order and values of the assignments must not change, so the theme colours are still read when the constructor runs. The controls are created after the call, so they pick up the same font and colours as before. Extensions needs using directives for System.Drawing and System.Windows.Forms. A test should check that each dialog still gets its own title and client size, the fixed border, and the current theme's colours.